The test suite does not yet check two things the player depends on. The first is the rate-me popup. Each answer should count as one showing. "Later" should leave the popup able to appear again. "Rate now" should ask the store's rating prompt once and stop the popup from ever being offered again. The second is the startup remote-tuning path. When the remote items and the app configuration come back empty, the game should still apply a balancing override step and keep the shipped chest timings. If either breaks, players get nagged or balancing shifts without anyone noticing.

The test file already drives the game from the home screen. It checks which screens appear and which ad requests are logged, and the last test asserts that no interstitial or banner is asked for around the daily missions screen. I follow that style for the rate-me popup. I open it through `SROptions.Current.ShowRateMePopup()` rather than waiting for a natural trigger, because the debug entry is deterministic. I answer through `OnRateMeLaterClicked` and `OnRateMeNowClicked`, then read `PlayerPrefs` for `RateMeShown` and `RateMeDontLike`. I detect the store prompt by listening on `Application.logMessageReceived` for the exact line "[VALVATOR] rate this app". How that line is produced still needs a look.

The edge cases are in the ordering. After "later", the popup must be gone, `RateMeShown` must be 1, `RateMeDontLike` must still be 0, and no prompt may have been asked for. After "now", the prompt must appear exactly once, the count must reach 2, the flag must be 1, and `ValvaTorHelper.RateMePopupShowPossible()` must return false. That last assertion is what pins "for good".

For remote tuning, I create a collector on `StateMatcher.OverrideBalancingConfiguration` before `GameStart.Run()`, so any override entity created during startup is caught. After a second of frames, the ValvaTor entity should hold both `ValvaTorConfigItems` and `ValvaTorExtConfig`. The collector should be non-empty, which shows the override step ran even when nothing changes. The first chest in `gatchaBalancingData` should keep an `InitialWaitTime` of 60 and a `WaitTime` of 14400. Other files probably need matching changes so that the remote answers resolve empty in tests, and those still need a check.